The COM wrapper classes for the DICOM toolkit are missing several members that the native library exposes. Callers cannot read or set an element's value, tag, value representation or length, and cannot get its value array. They cannot check whether an object carries file meta information or retrieve it, and they cannot get the object held by the object iterator. Separately, the frame-data method that takes a buffer pointer accepts only a 32-bit value, which truncates addresses in a 64-bit process. All of these should be reachable from .NET code, with signatures that match the native interfaces.

Today the element class implements methods such as SetValueFromFile but exposes none of the element's properties. The DICOM object class has getElementsByTag and ReadBuffer but nothing for file meta information. The iterator class has AddFromObject and AddFromFile but no way to get at the current object. The interface definitions in the sibling files already declare, or are gaining, these members under specific DispIds. A class that claims to implement those interfaces has to carry matching extern members, or it will not compile and late-bound calls will not line up.

The fix is to declare the missing members on the classes so that they mirror the interfaces exactly. On the element class that means Value with DispId 1, Tag with 3, ValueRepresentation with 4, Length with 5 and ValueArray with 6. On the object class it means FileMetaInfoExists with 14 and FileMetaInfo with 19, which the interface writes as 0x13. The iterator class gets Object with 3. Each accessor is extern with InternalCall, following the pattern the existing methods use. The marshaling attributes are kept identical to the interface: variants go through UnmanagedType.Struct and object references through UnmanagedType.Interface. I take the interface declarations as the source of truth rather than inventing new signatures, because a mismatch in DispId or marshaling only fails at runtime.

GetEncapsulatedFrameData receives bufPtr as uint, which cannot carry a pointer above 4 GB in a 64-bit process. I am widening it to ulong in both the class and the interface together, since a signature that differs between them breaks the implementation. This changes the wire type, so I need to check that the native side expects a 64-bit value here. Callers that pass uint will widen implicitly, so their source still compiles. GetEncapsulatedFrameRef still returns its pointer as out uint, and that probably deserves a look later; I am leaving it alone for now.

Other files gain new request and security classes, plus LogLevel and ConnectionTimeout on the logging interface, so whichever class implements that interface probably needs the same members too. A test should cover a few things: set and read back an element's Value and Length, read its Tag after Init, check FileMetaInfoExists against a file that has meta information, and round-trip frame data through a buffer allocated in a 64-bit process.